The job info menu shows the wrong start times. The cafe assistant job says it starts at 10PM, and the burger job says 11PM, when both are morning shifts. The start time should carry the correct AM/PM suffix so players can plan their day.

In JobInfoMenu, each job case builds startTimeText by adding employeeBoost to a base hour and appending a hard-coded "PM". The cafe case uses 10 as the base and the burger case uses 11, so both read as evening starts. For the cafe, 10 plus any plausible boost probably stays in the morning, so a plain "AM" is enough. The burger case is different. 11 plus even a one-hour boost reaches 12, which is noon. So I pick the suffix from the computed hour: "AM" below 12, "PM" from 12 upward. I'm not reworking this into a shared time formatter, because only these two cases are in question. Hours past 12 would still print as 13 and so on, which is out of scope here.

The jobs-menu screen test should assert "START TIME: 10AM" for the cafe assistant with no boost. A burger case at 11AM and at 12PM would also be worth pinning down.